The user-management code no longer matches the shared enumerations it depends on. It refers to application states, query operators, change types and authentication modes by names the current definitions do not use, so the module does not build against them. The code also gates on different application states in different places. Every user operation should take its state lock on the state in which a firm is logged on. Password-policy checks, the "is logged on" query, removal vetoes and change notifications should keep working exactly as they do today.

Several operations in this file take `FApplication.AcquireStateLockIf(ApplicationState.configured)`: creating a `CUser`, the login-name uniqueness check, adding a user and removing one by login name. Other files in the same area lock on `ApplicationState.Running` or `ApplicationState.Server`. The file also builds conditions with `SSOperationType.Eq` and `SSOperationType.GtEq` and raises or vetoes removals with `DataChangeType.Remove`. The password policy is applied only when `user.Authentication` equals `UserAuthenticationMode.UsingOwnSystemLogin`. None of these member names match the current enum vocabulary, so the file has to follow the definitions. The state lock should be the same everywhere: user operations need a logged-on firm, which is `ApplicationState.FirmLoggedOn`.

I could keep the old spellings working by adding alias members to the enums. That would leave two vocabularies side by side, with no sign of which one is meant. Casting integers would be worse, because it hides the meaning completely. I'd rather update every call site so one name means one thing.

The mapping has to preserve meaning. `Eq` becomes `Equal`. `GtEq` becomes `GreaterOrEqual`; that must stay "greater or equal", because the logged-on check counts a user as logged on while some logout time is at or after now. Turning it into a strict comparison would break that rule. `Remove` becomes `Delete`, both where `CanChangeUser` is asked for a veto and where `InvokeUserChanged` reports the removal, so that handlers see a consistent change type.

For authentication, `UsingStandardLogon` is the member for the case the comment describes: users logging in with their own system login. The comment's wording probably should be checked against it. The integrated-logon branch that sets the mode on a new `CUser` also needs a look, to make sure it names the matching member. Locking on `FirmLoggedOn` instead of `configured` may change when these calls are allowed to run. Callers that add or remove users during early startup, before a firm is logged on, need checking. Because the lock is conditional, I expect it to apply only where the state matters, but I want to confirm that.

The same sweep has to reach the other user files. There, `Modified` becomes `Modify`, `Added` becomes `Add`, `SSOperationType.EQUAL` becomes `Equal`, `ConfigEntryScope.GLOBAL` becomes `Global`, and `SSJoinType.Inner` becomes `LeftInner` in the permissions query. `AggregateType.count` is lower-case, which is unclear. I'll follow the definition as it stands and not guess at a better name.

Tests should cover the following:
- A standard-logon user with a weak password is still rejected by the policy, and a user with another authentication mode is not checked.
- A user whose logout time equals now still reads as logged on.
- Removing a user raises the change event with `Delete`, and a handler that vetoes `Delete` stops the removal.
- Adding and removing users works once a firm is logged on.